ChangeLocale in LocaleManager_Balloon takes a Locales value, casts it to an int into a local, then casts that int back to Locales before storing it. The round trip adds noise and no value. The method should read plainly and keep the same behaviour.

Right now ChangeLocale copies the incoming Locales value into a local int named LocaleInt. It saves that int to PlayerPrefs under "LastSelectedLanguage" and then casts it back to Locales to assign currentLocale. Casting an enum to int and back gives the same value, so the local and the second cast do nothing except hide the fact that currentLocale is just the argument. I'll cast inline in the PlayerPrefs.SetInt call and assign locale straight to currentLocale. The key name stays the same, and so do the text-scale lookup through Enum.Parse and the XDocument load, which still use locale.ToString().

This should be a pure refactor. The stored preference stays the same int, so language choices saved earlier still load. Nothing else depends on the removed local, which lives only inside this method. A test only needs to confirm that after ChangeLocale the value stored under "LastSelectedLanguage" equals the enum's int value and that currentLocale equals the argument.